The classification picker on the contract screen lists the wrong kind of classifications. It filters by the product and service classification types, but contracts need the classifications that describe the counterparty: the buy (provider) and sale (customer) types. Users therefore can't find or choose the right classification for a contract. The search list should offer buy or sale classifications only.

The picker builds a TableQuery on Classification aliased "T0" and adds two QueryParams on TypeId. The first compares it to ClassificationTypeEnum.Produto. The second compares it to ClassificationTypeEnum.Serviço and carries Relationship = eRelationship.or, so the filter reads TypeId = Produto OR TypeId = Serviço. The OR structure is right. Only the enum values are wrong for this screen, since a contract classification describes a provider or a customer, not an item. The smallest fix is to keep the same two-condition OR and switch the values to ClassificationTypeEnum.Buy and Sale. I'll update the comment to say that these are TypeId 1 and 2, the provider and customer classifications.

Buy and Sale probably need adding to ClassificationTypeEnum with the values 1 and 2. I still need to check that the enum declaration and any other user of the old members agree with that. The OR on the second parameter has to stay. Without it the two conditions would have to hold at once and the list would be empty. A test should check that the helper's query returns only buy and sale classifications and excludes the product and service ones.